The colour class's component accessors have names that say nothing about what they do. One is a property, ViewDirectory, that returns the colour's component array. The other is a method, DisableView, that copies the components into a buffer and returns a count. Both are used all over the annotation code, where they read as nonsense and mislead anyone maintaining colour handling. The accessors should be named for what they do, and every annotation caller should be moved to the new names.

In this annotation, the InteriorColor and LineColor setters reject any colour that is not Gray, RGB or CMYK. They then take the double array from value.ViewDirectory and store it as a PdfCosArray under IC or C. When the appearance stream is built, LineColor (only when lineWidth is above 0) and InteriorColor each call DisableView(doubleBuffer, 0). The int it returns goes to PdfSyntaxWriter.WriteDeviceColor, with true for stroking and false for non-stroking. Nothing is broken; the names are simply wrong. ViewDirectory and DisableView suggest view state, not colour components. The callers' own local names drift because of it: the int is called lineColorDenominator here, and zoomValue, outlineStrokeSpaceID or op elsewhere, though WriteDeviceColor uses it as the component length.

I'm renaming them to Components and GetComponents rather than adding aliases, so the misleading names go away for good. That means the colour class itself and every annotation that reads colours have to change together: the line, square, circle, polygon, text markup and icon-style annotations among them. I'll probably also check callers outside the annotation namespace. The behaviour must stay exactly as it is. The same arrays should go into IC and C, and the same colour operators should appear in the streams. A test should confirm that components round-trip through the setters, and that the appearance output is unchanged for Gray, RGB and CMYK colours.